The logging configuration code in the admin tool has redundant casts. Before downcasting to NLog4XML.File with "as", it first casts the target to object. This is noise that makes the code harder to read and draws analyzer warnings. It should be removed, with behaviour left exactly as it is.

In both places where the log targets are walked, each target t is checked with t.GetType() == typeof(NLog4XML.File). It is then converted with (object)t as NLog4XML.File. The "as" operator already checks the runtime type of the object the reference points to. The extra cast to object adds nothing, because t is probably already a reference type. So I'll drop the object cast and write t as NLog4XML.File. The exact-type check stays the same, so f is never null after it, and the maxArchiveFiles handling that follows is unchanged. That includes the TryParse comparison and the int.MaxValue assignment when bDontDeleteOldLogFiles is set. I'm not switching to pattern matching, because I want the structure to stay the same for this cleanup.

One thing needs checking before I drop the cast. If t were a value type, or a type with no reference conversion to NLog4XML.File, the object cast would be what lets the code compile. So I'll confirm the declared type of the collection elements. I'm making the same kind of cleanup in the log-size viewmodel at the same time, where a (double) cast on FileInfo.Length is redundant. No new test is needed beyond the existing ones: the maxArchiveFiles results should come out the same in both modes.